The loan form tests cover only one happy path, and they drive the form in a way that may skip the recalculation a real user triggers by tabbing out of a field. Several loan rules have no test at all: how a small commission is read as an annual rate, how the instalment is rounded, what happens when typed instalments exceed the loan amount, and how a repayment of several instalments is priced, saved and posted. I want tests that fill the forms the way a user does and pin each of these rules, so regressions in the money calculations get caught.

Today the Enter helper selects a control, applies the change and then calls f.Validate(). That validates whatever control the form considers active, but it does not move focus the way tabbing does. The loan form probably recomputes commission, total and instalment when a field is left, so validating in place can leave those fields stale. A test could pass against a half-calculated form, or fail for reasons that have nothing to do with the business rules.

I am changing the helper to pump messages right after c.Select(), so the focus change really lands before the value is set. After the change it calls f.SelectNextControl(c, true, true, true, true) instead of Validate, so leaving the control raises the same Leave and Validating sequence a keyboard user causes. Focus only moves if the form is the active window, so each test now calls f.Activate() after Show(). Raising the handlers by reflection is the other option, but it ties the tests to private method names and skips the ordering between fields, which is exactly what some of these rules depend on.

The existing test asserts loan > 0. The repayment test works against loan 1 for person 1, so a loan row with that number probably already exists in the seed data. A newly saved loan should therefore come out above 1, and I am tightening the check to loan > 1 so that reading back the seeded row cannot pass by accident. To see what the table holds when this fails, I am temporarily writing the new loan number and the existing xRec, xPerson_ and xNo values to a scratch file. That diagnostic has to come out again before the work is finished.

Two of the new tests share a NewLoan helper. It opens the form, inserts a record and enters person 2, the loan type, price, count and commission in that order, then tabs through tbFirstPaymentDate so the last calculation runs. Two tests pin the rate rules. For loan type 2 with 12000000, 12 months and "12", the commission must become 790000, the total 12790000, the displayed payment 1065000 and xPayment_ 1075000. When the rate is typed before the count on 10000000, the commission must be 600000, the payment 830000 and xPayment_ 870000. That second test sets tbCommission directly without tabbing, because the point is that the rate is typed before the count changes. The order of entry is therefore itself an edge case these tests fix.

The rejection test switches on chbRegPaymentManual and types an instalment of 1000000 on a 10000000 loan over 12 months. Save must return Cancel, a message starting "قسط وام در دوره" must appear, the navigator must stay editable, and the tloan row count must be unchanged. Afterwards it turns Editable off so that Close does not stop on the unsaved edit.

The repayment test opens frmLoanReturn and picks person 1. It expects cmxLoan to default to loan 1, and it sets the count to 2 with no messages raised. The payment price must be 1000000, the saved tLoanReturn row must carry 1000000 and 2, and tArticleDetails with Kind 4 for that return must credit 1000000. Its count control is a plain System.Windows.Forms.NumericUpDown rather than the Components one used on the loan form, so the lookup has to name that type. Whether these tests run in a fixed order against shared seed data still needs a look, since the loan numbering and the repayment both rely on it.